The DevExpress skin-handling code in the Qt settings form has readability clutter. A skin index is held in a variable with the meaningless name `i2`. The combo box labels are built through an unnecessary `Conversion.Int` call on a value that is already an integer. The selection-changed handler keeps an unused local. The code should be tidied so it reads clearly, with no change to how skins are listed, stored or applied.

In the startup path, the skin index read from the registry through `RegRed()` sits in a variable called `i2`. That name says nothing, while the combo-box initialisation a little further down already calls the same value `SkinIndex`. I'll rename it to `SkinIndex` so both places read alike. It is a local in a separate block, so the rename does not clash with the other declaration. The loop that fills `VCombox` passes the int loop counter `i` through `Conversion.Int` before appending it to "皮膚". Concatenating the int directly gives the same text, because an int has no fractional part to truncate. Dropping the call also removes a dependency on the VB conversion helper at that spot.

In the selected-index-changed handler, `itemsel` is assigned from `item.SelectedIndex` and never read, since `RegSet` already takes `item.SelectedIndex` directly. I'll just delete it. The `InitialCombox_IsUpdate` guard and the apply-via-`RegRed()` step stay as they are. The same cleanup touches a config property getter elsewhere that copies `_xml` into a pointless local before returning it. Nothing here is meant to change behaviour. A test should still check that the combo box labels come out as "皮膚1" through "皮膚N", that the stored index round-trips through the registry, and that the matching skin gets applied.